The Android cloud manager subscribes to and unsubscribes from a new-data-from-cloud event through an Android-specific wrapper. The cloud wrapper is now meant to be used under a single shared name. The manager should hook the shared wrapper's notification so it still reacts when fresh cloud data arrives.

Right now IDCloudManagerAndroid adds EvNewDataFromCloud to IDCloudWrapperAndroid.EventNewDataFromCloud in its setup. It removes the same handler in OnDestroy before calling base.OnDestroy. The wrapper class is becoming a shared IDCloudWrapper, renamed from IDCloudWrapperEditor. That class now declares a public static EventNewDataFromCloud. It raises the event from EvLoadingFromCloudSuccess only when a load was in progress and the JSON is non-empty, and it clears the loading flag first.

I will point both the subscription and the unsubscription at IDCloudWrapper.EventNewDataFromCloud, so they always match and no stale handler is left behind on destroy. The handler and the Game Center subscriptions stay as they are. Whether IDCloudWrapperAndroid still exists, and whether other code references it, still needs a look. A test should load data through the wrapper and check that EvNewDataFromCloud fires once, that it does not fire for empty data, and that it stops firing after destroy.